The SEG object table stores each object's second-moment ellipse as full axis lengths (4 sigma), so every reader has to rescale. The table should hold the 1-sigma radii directly, keeping it consistent and removing conversion factors scattered across consumers.

Right now the ellipse code takes the second-moment eigenvalues l1 and l2 and reports the major axis as 4 * sqrt(l1) and the minor as 4 * sqrt(l2). Those are full axis lengths. Yet the fill measure just below already works in sqrt(l1) * sqrt(l2), and the ellipse loader in the viewer multiplies by 0.25 to get back to sigma. I will report sqrt(l1) and sqrt(l2) directly, so the stored values are 1-sigma radii. Keeping 4 sigma and documenting it would leave every consumer carrying its own factor. Degenerate shapes are unaffected: l2 is already clamped at zero, and fill stays 0 when either eigenvalue is zero.

Consumers must follow. The loader drops its 0.25 conversion and its doc comment changes. DenseNucleiProcessor's sampling line needs 4 * MajorAxisLength to keep its old span. Any other reader of MajorAxisLength probably needs a check as well. A test should pin a known nucleus size, for example an equivalent radius of about 12 px, to catch scale regressions.